Releasing the RIO session settings can throw when another thread nulls `_commHelper` between the initial check and the `lock`, or during the one-second wait. Shutdown should end the session exactly once and never fail with a null reference. Concurrent release calls need to tolerate each other.

Right now the release path checks `this._commHelper` for null, waits up to 1000 ms on a `ManualResetEvent` so the RIO can finish its current requests, and then does `lock (this._commHelper)`. It re-reads the field at each step. If another thread sets it to null during the wait, the `lock` gets a null argument and throws. The inner null check was meant to cover this race, but it runs too late to help. The field could also be replaced with a different helper, and then the code would lock one object and call `EndSession` on another.

My fix is to read the field once into a local `commHelper` and lock on that local. Inside the lock I check `this._commHelper == commHelper` rather than just checking for non-null. That way I only end and clear the session if nobody has nulled or swapped it in the meantime, and `EndSession` runs on the same object I locked. I considered locking on a dedicated private object instead. That would only work if every other writer of `_commHelper` used the same lock, and those other writers still need a look before I could rely on it. A test should run two release calls at once and assert that `EndSession` is called exactly once, with no exception.